The Android bridge code for the common helper functions and the GameFeat popup ad reuses generic local names like plugin, unityPlayer and activity. These make it hard to tell, at a glance, which object is the UnityPlayer Java class, which is the current activity and which is the ad plugin, especially since the same UnityPlayer lookup appears in more than one place. I want the local names made descriptive and consistent across the file. Behaviour must stay exactly the same, including the popup probability, the scene object name and the order objects are released.

Today the initialization code opens the UnityPlayer Java class in a using block under the name unityPlayer and keeps the currentActivity it returns in myActivityContext. The popup ad method creates three Java handles, plugin, unityPlayer and activity. It sets the popup probability to 1 and calls loadPopupAd with the activity and "Main Camera". It then disposes activity, unityPlayer and plugin in that order. Nothing is broken. The issue is readability: unityPlayer actually holds a class reference, and plugin and activity say little about their role next to the member field myActivityContext.

I plan to rename the locals only. unityPlayer becomes unityPlayerClass in both places, so the shared lookup reads the same everywhere. plugin becomes popupPlugin and activity becomes currentActivity, matching the static field name it comes from. I considered reusing myActivityContext in the popup method instead of fetching the activity again. That would change lifetimes, because the method disposes the activity it fetches. Disposing the cached field there would break later calls that rely on it, so the separate lookup and its disposal stay as they are. I am also not converting the popup method to using blocks, to keep this a pure rename.

The string arguments, the probability value, the early return guard and the dispose order all stay unchanged. These are method-local names, so no other code should need to change. Still, I'll probably search the project for any reflection or string references to them. A test can only confirm the app still shows the popup on device and that initialization still captures the activity.